Restarting a board leaves the previous Game alive. Its event handlers are detached from the board view, but the old game object itself is never torn down. Whatever it holds or listens to keeps running after it has been replaced. A restart should fully retire the old game, so nothing stale outlives it.

Restart in BoardViewController unhooks ManagerOnAnimateMove and OnGameOver from the current Game. It then assigns a fresh board state to Game.Info and builds a new Game from that Info. The old instance is simply dropped. Since Game evidently offers Dispose, it probably holds resources or subscriptions of its own, and those stay live until collection or forever. I want to call Game.Dispose() right after detaching the view's handlers and before the Info is reused. The handler removal stays, because the view's subscriptions are its own concern. I need to check that Dispose does not clear or invalidate Info, since the new Game is constructed from Game.Info afterwards.

This is part of a broader cleanup of leaked subscriptions. PlayerViewController will now remove ActivePlayerChanged in OnDisable. HideOnGameForfeited will unsubscribe in OnDestroy. A test should restart a board and confirm that the replaced game's Dispose runs once, that the new game still receives the same Info, and that no handler fires from the old game afterwards.